When the scripted "slide" command names something that cannot be used, it always says "? no slider" with the name. It should tell the two cases apart: when the object exists but has no slider, say so; when the object is missing, print no second misleading line.

Right now the "slide" case chains `Find(words[1])?.GetComponent<Slider>()`. A missing object and an object without a `Slider` both end as a null slider and both print "? no slider " plus the name. That line blames the slider even when the name matched nothing. My guess is that `Find` already reports a name it cannot resolve, but I still need to check that, because relying on it is what makes staying silent here correct. So I keep the found object in its own variable. Only when it is non-null and lacks a slider do I print "? no slider on " plus the name. In both cases the command still returns early, before `Number(words[2])` is read. A test should pin down both paths and confirm a valid slider still gets its value.

While in this file I will tidy `Look`. It fetches `Image` twice, once inside the sprite fallback and once into `image`. I move the `image` lookup first and let the sprite fallback use `image?.sprite`, which keeps the behaviour and drops the repeated lookup.